When trip rows are processed, there is no way from the code to ask the database which pickings a customer requires for a given set of products. The database already holds this logic in a stored procedure. The code needs an async call that returns that procedure's warning texts, so that trip processing can warn users about missing required pickings.

The context class already wraps stored procedures, for example GetSettings, but it does that through the ObjectContext's ExecuteFunction. That path needs a function import and a complex result type in the model. TripRowProcessRequiredPickingCheck only returns a single column of warning strings. The trip picking helpers also work async, with FirstOrDefaultAsync and similar calls. So I'll add a virtual method that runs EXEC dbo.TripRowProcessRequiredPickingCheck through Database.SqlQuery<string> and returns ToListAsync. That needs System.Collections.Generic, SqlClient, Linq and Threading.Tasks.

The procedure takes the product ids as a single comma-joined string. I'll filter out null entries from the List<int?> before joining. A null customer has to go in as DBNull.Value, or SqlParameter won't send it. An empty list gives an empty string, and the procedure probably has to treat that as no products. That still needs a look. A test should pin down that nulls are dropped, that the ids are joined in order with commas, and that a null customer gets through. The method is virtual so callers can stub it.